The test checking that only monitor attachments from backup mails by the configured sender get saved runs its own hand-written POP3 responder on a background task. That responder answers only the commands MailKit happens to send today, says "-ERR" to anything else, and lives only in this test file. It is brittle and adds noise to the test. I want the test to run against a proper reusable local POP3 server that serves the mails from files. I also want it to confirm that extracting attachments leaves the messages in the mailbox instead of deleting them.

Right now the test builds two mail strings with the `Mail` helper and opens a `TcpListener` on loopback port 0. It starts `ServePop3` on a `Task.Run` and points a `Pop3Rec` at the listener's port. `ServePop3` accepts exactly one client and greets it. It then handles CAPA, USER, PASS, NOOP, STAT, LIST, UIDL, RETR and QUIT with fixed answers. Any other command gets "-ERR". After extraction the `finally` block stops the listener, and the test asserts that the server task finished within 10000 ms.

The problem is that this responder is a private copy of a protocol stub. It only works as long as MailKit sticks to that command set. If `Pop3Eng` or MailKit ever sends DELE, TOP or a different capability probe, the stub replies "-ERR". The test would then fail for reasons unrelated to the filtering rule it exists to check. It also cannot tell us whether the engine tried to remove messages. A DELE would simply be refused, and that refusal is silent.

I'd rather use the `Pop3Server` from the `LocalServers` library. It takes a port (0 for an ephemeral one) and a mailbox folder, exposes the bound `Port`, and is disposable. The messages become `.eml` files in a second folder from `NewFolder()`, named `1.eml` and `2.eml` and written with the same `Mail(...)` content as before. The `Pop3Rec` then takes `server.Port`, and a `using` block around the extraction takes the place of the manual listener, the background task and the `try/finally`. I'm not going to move `ServePop3` into some other helper. That would still leave a partial protocol implementation to maintain, and the point is to stop owning one.

With the server lifetime tied to `using`, the `server.Wait(10000)` check has nothing left to wait on. In its place I'll assert that the mailbox still holds 2 files after extraction. Extraction should only read, and if the server applies deletions to its folder, this check would catch a regression where the engine begins removing mail. That deletions reach the folder is my inference from how a file-backed mailbox probably works, and I still need to check it in `LocalServers`. The existing assertions stay as they are. Exactly one file, `Monitor#JOB-A#2026-12-14-10-00-00.txt`, should land in the output folder, with content "JOB-A\r\n0". `Logger.txt` from the first mail must be skipped because it doesn't match "monitor". The second mail comes from someone@example.test, so it must be ignored even though its subject and attachment name match.

There are a few things to confirm. The mailbox path is built by string concatenation, `mailbox + "1.eml"`. That only works if `NewFolder` returns a path with a trailing separator, so I should check that helper. I should also check that `Pop3Server` lists files in a stable order and accepts the plain USER/PASS login with "u"/"p". Disposal has to close the socket promptly so the later folder checks don't race with the server.

After the switch the `System.Net`, `System.Net.Sockets` and `System.Threading.Tasks` usings become unused, so I'll drop them and add `LocalServers`. `ServePop3` and its doc comment go too. `System.Text` remains for the `StringBuilder` in `Mail`, and `System.Linq` remains for the `Select` and `Single` calls in the assertions. The test project needs a reference to the `LocalServers` library, and I still need to confirm it has one.